The tray icon's click handler is named for a double-click, but it is wired to the single MouseClick event, and that is how it behaves. The name misleads anyone reading or changing the tray behaviour. Its name should match the event it serves. The startup registry value should also be written without a redundant string conversion.

The designer file hooks projectHotKeyTrayIcon.MouseClick to a method called projectHotKeyTrayIcon_MouseDoubleClick. The method body runs on every single click, restoring the window (Show first, then the state, because of how Mono raises Resize). So the behaviour is a single-click restore and only the name is wrong. The fix is to rename the method to projectHotKeyTrayIcon_MouseClick and update the designer subscription to match. I could instead subscribe it to MouseDoubleClick, but that would change user-facing behaviour, and nothing here asks for that. The body stays as it is. I still need to search for any other reference to the old name, since a leftover would break the build.

Separately, in the RunOnStartup branch, rk.SetValue receives Application.ExecutablePath.ToString(). ExecutablePath is already a string, so I drop the call. The stored value is unchanged. There isn't much to test. The build confirms the wiring, and a manual check that one click on the tray icon still restores the window is enough.